When the Training flow is built while the work shell is still being created, for example because a run was left going, its passage steps show no run title bar. Every passage step should always have its title bar, and its "Make a scene" action should open Scenes.

Right now the RunHeaderViewModel for a PassageStep is created inside the same nested block that attaches the photographs, cloud GPU, settings and repair-return surfaces. That block probably runs only when the shell is already available. When the flow is built while the shell is still being made, the block is skipped, so Header stays unset and the step has no title bar. The header does not need the shell at build time. Its callback is `() => _shell?.Show("scenes")`, which reads the field only when the user clicks. If the shell is still null at that moment, the click does nothing.

So I will move the header assignment into its own loop over `flow.Steps.OfType<PassageStep>()`, after the guarded block and before TrainingFlowBuilt is raised. Subscribers then still see the steps fully wired. The surface attachments stay inside the guard, because they take `_shell` directly.

A test should build the flow before the shell exists and check that every PassageStep has a non-null Header. It should also create the shell afterwards, call the header's scene action and confirm that "scenes" is shown.